When XFA field values are written back into a form template, the newly created "text", "value" and typed-value elements (such as "dateTime") come out with no namespace. The template sits in the XFA namespace, so viewers and lookups may not recognize these elements. New elements should carry the same namespace as the node they are added under.

In two places the code creates child elements with XmlDocument.CreateElement using only a local name. The first adds a "text" child when a value node has no first child. The second builds a "value" node under this.xmlNode, with a type child whose name is derived from valueType, and sets its text from GetCanonicalValue. Because no namespace URI is given, each new element lands in the empty namespace. When the template uses a default namespace, these children serialize with xmlns="" and no longer match the sibling elements that readers expect.

The simplest fix is to pass the parent's NamespaceURI to CreateElement. That way the new element inherits whatever namespace the surrounding template uses without my hard-coding an XFA URI. If the parent has no namespace, NamespaceURI is empty and the result is the same as today. A test should fill a field in a namespaced template, save it, and check that the new "value" and typed elements have the parent's namespace and no xmlns="" on output.